Generated fields look far less random than they should. Obstacle types, candidate squares and clusters often repeat, because several random draws made close together come out the same. Separately, when the screen below has already been filled, the upper screen's down exit does not take the column of the lower screen's up exit, so the two screens fail to connect. Draws within one run should be independent, and vertical exits should always line up.

Every helper in FieldPopulator builds its own generator on the spot. getObstacle, getRandomExit and the obstacle placement loop with generateCandidate and generateCluster each call new Random(). Generators created in quick succession get the same clock seed, so they produce identical sequences. The candidate and cluster draws then move in lockstep, and repeated getObstacle calls keep returning the same value. I'll hold one static Random on the class and have each of these places use it. Passing a generator through the constructor would touch every caller. A static field fixes the seeding while leaving the signatures alone. Each local variable can stay and simply refer to the shared instance, which keeps the change small. ScreenAllocation has the same pattern when it picks screens and needs the same treatment.

The exit-matching branch is a different bug. While scanning the neighbour screen for squares holding 1 or 2, one branch tests MapOrganiser.fringeRight where that neighbour needs the bottom fringe, fringeDown, so it scans the wrong edge and never finds the vertical exit. A test should fill the lower screen first, then the upper one, find the single up exit in the lower screen's top row, and assert that the matching square in the upper screen's bottom row is 1 or 2. I also want to check checkCorners, which probably tests the wrong square for the bottom-left corner.